The replay tests in ReplayTests open their descriptive comments with a "J42:" prefix. It is an unclear label that tells a reader nothing about what the tests check, and it clutters prose that should stand alone. The comments should read as plain descriptions of the scenarios: a match, a siege and a live lobby match being replayed.

Three test comments in ReplayTests begin with "J42:". They cover a fought match replayed from the history, a siege replayed on the territory map, and a live lobby match replayed from the control history. The label's meaning is unclear, and the sentences that follow already say everything the reader needs: which row's replay button is pressed, what packets the replay plays, and where the test returns. I drop the prefix and capitalise the first word, so each comment starts as a normal sentence ("A match is fought…", "A siege is fought…", "A live match is fought…"). The rest of each comment stays word for word. Rewording the descriptions or moving them into test names would be more churn than the task calls for.

No other file changes alongside this one. Nothing here touches test logic or assertions, such as the check that m_bWatchingReplay ends up false or that no ReplayPacketSaveTransfer is left behind. No new test is needed, and the existing ones should behave exactly as before.